Commitment terms on CSP product prices come in mixed case today. One place that reads the catalogue turns them into upper case ("P1M"), while WHMCS option keys name them in lower case ("p1m"). Comparing a key's term segment with a price's term therefore fails unless every caller matches the case itself. Every price should hold its term in one lower-case form, whatever its source. Bought commercial SaaS offers also need to remember their term so later option keys can find them.

Right now SkuPriceInfo.CommitmentTerm is a plain auto-property, so it stores exactly what it is given. Prices come from several places: the catalogue reader upper-cases the CommitmentTerm column, and prices also come back from the plan's PackagePriceDetails JSON. WHMCS option keys carry the term in lower case, and their segment is compared as it is. Each caller would have to fix the case, and the prices already kept as JSON would not be fixed at all. I am putting the normalisation in the setter instead. It maps Nothing to String.Empty, trims, and lower-cases invariantly. That way every path gives the same value, including JSON deserialisation, since it goes through the setter. The catalogue reader must stop calling ToUpperInvariant, and the doc comments should drop the quoted upper-case examples. Term only mirrors CommitmentTerm, so it gets XmlIgnore next to JsonIgnore, which probably keeps XML serialisation from writing it twice.

Where a commercial SaaS offer is bought and its UpgradedFrom is still "0", the offer will keep BillingDetails.CommitmentTerm in UpgradedFrom so that later option keys can find it. Because the term is already normalised, that stored value is lower case. Tests should check that "P1Y " comes back as "p1y", that Nothing becomes empty, that JSON holding "P1M" reads back as "p1m", and that two prices with the same term in different case count as the same price.